When a ship whose design has no blocks is destroyed, the game freezes instead of playing the death explosion. A design with its parts list emptied should still die, explode and be removed like any other ship, with the game carrying on. A regression test should cover this, because any player-made or damaged design could hit it.

The death-explosion coroutine in Ship probably loops on an accumulated `time`. It walks the ship's parts, plays effects and sounds, and then calls `OnExplode()`. The random wait of 0.025 to 0.3 seconds and the `time += delay` step sit inside the per-part loop. When there are no parts, that body never runs, so nothing yields and `time` never grows. The outer loop then spins forever on the main thread. The fix is to move the wait and the increment out of the per-part body so they run once per outer pass. Each pass then always yields and advances, with or without parts. Keeping a per-part wait plus a separate guard for the empty case would also work, but that leaves two paths. The fix also changes pacing for normal ships: there is now one delay per pass instead of one per part, which is probably closer to what was meant.

The test loads the Raptor's file with its Parts node cleared and checks that `hullParts` is empty. It damages the ship once, which the hull absorbs while above half. It then runs the killing blow inside a task with a 20 second wait, so a hang fails the test instead of freezing the run. Finally it steps the game until the ship is gone.